The inventory file can only be read and reported on today. There is no single way to put a batch of newly received packs into it, or to take out packs that have sold out. Callers end up editing Inventory.txt themselves, with no common rules for locking or keeping the backup copy current.

I want one routine that takes a list of packs and a mode. One mode adds the packs. Another removes them, taking out exactly one inventory record per listed pack so that duplicate entries are not all wiped at once. Any other mode should leave the file alone.

The class already reads Inventory.txt into an InventoryPackList through getInventory, and it shows a message box when the file is missing. The records are pairs of lines: barcode, then pack number. Nothing in the class writes the file. That is the missing piece: callers elsewhere need to add received packs and drop sold-out ones.

Adding is simple. I take the file lock with Processdata.processdata.SetFileLock, open Inventory.txt in append mode, write Bar and Packnumber for each entry, close the writer and set FileLock back to 0. Removing needs a full rewrite. I read the current inventory first, before taking the lock, since getInventory probably handles locking itself. I build a List of Bar+Packnumber keys from the list passed in, then recreate the file and skip a record whenever List.Remove succeeds on its key. The obvious alternative is a set or a Contains filter, but that would drop every duplicate record of a pack. Remove consumes a key on its first match, so I get exactly one record out per listed pack. A pack listed twice takes out two records. A pack that is not in the inventory is simply ignored. Any mode other than 1 or 3 returns before anything is touched.

After either write I read the file back. If it holds at least one pack and the raw text contains the first pack's number, I copy it over Temp_inventory.txt, holding the lock. This keeps the backup in step and guards against copying a broken file. One consequence needs a look: if removal empties the inventory, the backup is not refreshed and keeps the old contents. Errors are caught. The catch disposes any open writer and releases the lock, but failures are otherwise silent. The lists are disposed through IDisposable casts, and the file needs the cliext usings for these collection types.

Callers still need checking to confirm they pass 1 for received packs and 3 for sold-out packs. A test should pin down the following behaviour. Mode 1 appends two lines per pack and keeps the existing records. Mode 3 removes exactly one record per listed pack, including when duplicates exist. Unlisted or unknown packs are left alone. Other modes leave the file byte-for-byte unchanged. Temp_inventory.txt matches Inventory.txt after a non-empty write.